Pressing Up at the lab pass machine sometimes does nothing, even when the player is standing at it holding the pass. This happens most at high frame rates. The door should unlock, and the machine should play its "used pass" animation, on every Up press made while the player is at the machine with the pass. A missed press leaves the player stuck.

Right now the machine reads Input.GetKeyDown(KeyCode.UpArrow) inside OnTriggerStay2D. That callback runs on physics steps, not on every rendered frame. GetKeyDown is only true on the frame the key goes down, so if no physics step falls on that frame, the press is never seen. Also, the stay callback does not check which collider is touching, so any object in the trigger counts. The capsule scripts have the same pattern and are getting the same fix, so I'll follow them. I'll read input in Update, and keep a naMaquina flag that OnTriggerEnter2D sets and OnTriggerExit2D clears, only for objects tagged "Player". Update then needs naMaquina, the key press, and scriptMissoes.pegouPasseLab before it sets destrancouPortaLab and the "UsouPasse" animator bool.

One edge case is a player who spawns already inside the trigger. Enter probably still fires on the first physics step, but that's worth a check. A test should put the player at the machine with the pass and press Up once. After that single press, destrancouPortaLab should be true. It should stay false after a press without the pass, or after a press once the player has walked away.